After a reset, the main window keeps showing the old statistics. Changing settings makes the main window refresh while the dialog is still open, from the old settings, and even when the dialog is cancelled. Both displays should reflect the current state.

The settings dialog invokes SettingsUpdatedCallback itself, at the end of its update routine, while it is only writing fields to its clone. At that point AppConfig.Settings.UserSettings still holds the old values. A refresh driven by the callback therefore reads stale settings, and it fires even if the user cancels. I could make the dialog apply the settings itself, but it deliberately works on a clone, and only the OK path here knows the result. So I'll drop the call from the dialog and invoke the callback after ShowDialog returns true and UserSettings has been assigned. It runs before AppConfig.Save and any restart for a language change. A cancelled dialog then triggers no refresh at all.

The reset path queues FileObject.Computer?.ResetAll() on the dispatcher but never refreshes the statistics. I'll call Main.MainWindow.ThisMainWindow?.UpdateStatistics() in the same queued action. It still runs when no computer node exists, which should be harmless. Tests should pin down three cases. Cancel causes no refresh. OK refreshes with the new values. A reset clears the displayed statistics.